On the digital electric meter's logic tab, the True and False target buttons open the shared target editor, but the meter has no place to hold the targets and no way to read or write them over the bus. Whatever I enter is lost, and Read shows nothing from the device. Each of the meter's logics should have its own true and false target lists, like the multi-sensor logics, and these should be read from and saved to the device on a direct connection. Then a meter logic can actually switch other devices when it turns true or false.

The meter model today keeps per-logic data in LogicInfo: enable flag, remark, isSave and the conditions. It can read and save the logic block through 0x1E48 and 0x1E4A. It has nothing for targets. FrmTargetFor12In1 finds a logic by looking for a "logic" member on the device. The meter calls its array myLogicInfo, so the editor falls back to treating the device itself as the holder. It then has nothing to store the targets in and nothing to call for read or save. That explains why the edits disappear.

The meter uses the same target commands as the multi-sensor: read 0xE000, write 0xE002. The payload is table and slot, followed by type, subnet, device and four parameters. The table is the logic number, plus 24 for the false list. I plan to give LogicInfo two lists of UVCMD.ControlTargets, TrueTargets and FalseTargets, and add ReadTargets and SaveTargets on the meter. Both take the logic and a type, where 0 means true and 1 means false. The table byte is info.ID + type * LogicCount. Read goes through slots 1 to TargetCount (20, the form's row count). It takes the fields from myRevBuf starting at byte 27 and replaces the chosen list only after every slot has come back. A failure partway leaves the old list as it was. Save writes each target to its own ID as the slot, with a short pause between sends. I will also document the command layout in the class summary.

I could also have followed the multi-sensor pattern of separate ReadTrueTargets and SaveTrueTargets methods that the form finds by name. A single method pair with a type argument is simpler. It also matches how the table number is built. For that reason the form gets an explicit DigitalElectricMeterData branch, placed before the generic name-based fallback. That branch runs only when myHolder is non-null, meaning a real logic was resolved. The editor's holder lookup also needs to try "myLogicInfo" when "logic" is missing, so that intLogicIndex selects the correct LogicInfo. An index outside the array still returns null. The form's summary comment should list the meter as well.

Edge cases: ReadTargets adds all 20 slots, empty ones included, so the list always has a full set of rows. The test should check only the leading entries. Save sends only the targets in the list. Slots that are not in the list are not cleared, which is consistent with how the grid provides its rows. The reply offsets assume the same frame layout the multi-sensor reply uses.

A test should open the meter form in edit mode and select logic row 2. It then opens the true-target editor, adds two targets with device IDs 10 and 11 on subnet 1, and saves. Next it clears the model list and the grid and reads again. The read-back targets should have the same device IDs, subnet and first parameter, the grid should show the control type, and logic 3's true list should still be empty. That last check confirms the index lookup points at the right LogicInfo.